When the player leaves the level selector to return to the intro, the screen fades to black but the background music keeps playing at full volume until the scene cuts. Instead, some other audio source is faded. The music should fade out alongside the screen so the transition is smooth.

Today GoBackToIntro loops until the CameraFade overlay reaches Color.black and `_audioSource.volume` drops to zero, lowering that volume by Time.deltaTime each frame. It then calls Application.LoadLevel("Intro"). The wrong source is faded. `_audioSource` is not the music, so the music plays on unchanged, while the loop waits on a source that may be silent anyway. The fix is to point both the loop condition and the decrement at `_music`, and to correct the comment to say "music". I am not fading both sources. The other source is not what is heard during the transition, and fading it would only stretch the wait.

LevelSelector must hold a valid `_music` reference when this runs. It is probably the AudioSource on the object tagged "Music" that the scenes create; I still need to check how it is assigned. If `_music` is null, the coroutine throws. If the music volume already starts at 0, the loop waits only for the screen. Volume may step slightly below zero, but the `> 0` check still ends the loop. A test should confirm that the music volume reaches 0 and the overlay is black before "Intro" loads, and that `_audioSource` is left alone.